The query that finds creatures in the scene, all objects carrying a slendrinaeffect component mapped to their GameObjects, is written out twice: once in Stage's per-step logic and once in a private helper in the stage tests. The two copies can drift apart. Stage should own this lookup and expose it publicly, and the tests should use it.

Right now Stage's step finds the current creature with Object.FindObjectsOfType(typeof(slendrinaeffect)), maps each result to its GameObject, and takes FirstOrDefault. StageTests keeps its own static Creature() helper with the same query, ending in Single() instead. If what counts as a creature ever changes, the test helper could keep passing against a stale definition. I'll pull the enumeration into a public static Stage.Creatures() that returns the IEnumerable<GameObject> and leaves the choice of First/Single/Count to the caller. Stage keeps FirstOrDefault, so an empty scene still gives a null creature and skips the look touch.

In the tests I'll delete Creature() and call Stage.Creatures().Single() everywhere it was used. That keeps the strict "exactly one creature" check, so the spawn-and-stalk test and the respawn NotSame test still fail if a duplicate appears. A static method fits because the query depends only on the scene, not on Stage instance state. Behaviour shouldn't change, so the existing tests are the check.